When saved remote-machine info crosses the 1.1/1.2 service-version boundary in either direction, only MaxClockSkewMinutes in VisunetCCSettings is touched. The other connection settings carry over unchanged. All VisunetCC settings should return to their defaults on such a conversion, so stale or incompatible values never leak across versions.

The settings contract has OpenCloseTimeout, TcpSendTimeout, TcpReceiveTimeout, MexSendReceiveTimeout and MaxClockSkewMinutes, but no single way to restore them all to defaults. The versioning code patches only MaxClockSkewMinutes: it sets it to the default on one path, and in UpgradeWithDefaults it copies just that field from the connected device. The timeouts therefore survive a version change unchanged. I'm giving the contract a Reset method that assigns each property from the matching VisunetCCDefaults constant. That keeps the list of defaults in one place next to the properties, instead of repeating five assignments in every conversion step, and a property added later only needs updating in one spot.

The versioning code will call Reset in both directions through a null-conditional. In UpgradeWithDefaults it will take the device's whole settings object, shared by reference rather than copied. The downgrade change log also gains a single-sign-on removal entry. A test should check that after Reset every property equals its VisunetCCDefaults constant, even when the properties started with non-default values.